Calling code refers to secondary-screen notifications by names such as ShowQr, CloseQr, OrderData, UpdateOrderObject, ShowOrderInfo and ELECTRONIC_CHECKSTAND_UPDATE_PRICE. ViceNotifyType has none of these names, so that code does not build. Each of these names should mean the existing notification it stands for. Current values, and the names they print as, must stay the same.

Today ViceNotifyType only knows its original upper-case members, such as UPDATEORDERALLITEM, UPDATEORDERITEM, UPDATESUMMARY, SHOWPAYSCANCODE and CLOSEPAYSCANCODE. Every caller name I need to support refers to a notification that already exists. So I add aliases set equal to those members rather than new values. The enum's own note says distinct commands are matched by value, so a new number would make an alias a different command. Renaming the originals is also out, because existing callers and anything that stores or compares the names would break.

The catch is that duplicate values make Enum.ToString and GetName ambiguous. The Description attributes sit only on the original members, so any lookup that goes by the printed name has to keep landing on the original. I place each alias before or after its original to try to keep that, the same way the other enums in this set are handled. Enum.GetValues will also list duplicates now, which is worth a look wherever it is iterated. A test should check that each alias equals its target. It should also check that ToString on each affected value still returns the original name, and that no new distinct value has appeared.